The ElveTra forms that work with the ITR-6 JSON model do not compile. Their imports treat ITRJSon and its nested JSON classes as namespaces, so types like ITR6JSon cannot be resolved by their short names. The build needs to succeed without spelling out every nested type in full.

This file imports BriteRex.API21.ITR6_26MainJson.ITRJSon, then IncOthThanOwnRaceHorseJSon, then OthersIncJson as ordinary namespace imports. Elsewhere the project reaches types such as ITRJSon.ITR6JSon and ITRJSon.Schedule80GGBJSon through them, so these are probably nested classes, not namespaces. C# rejects a namespace import of a class, which is why the short names fail. A static import brings a class's nested types into scope, so I'll switch all three to static imports and keep every short name at its call sites. I could add one alias per type instead, as a sibling file already does for a few schedules, or spell every name out in full. Both are far noisier.

The same fix is needed in every ITR6_26 and ITR6_25 form. Where code writes API21.ITR6_26MainJson... without the BriteRex prefix, I'll probably need to qualify it fully. I still need to check whether two static imports expose nested types with the same name, because that would make a short name ambiguous. The check that matters is that the project builds and that each file's short names resolve to its own year's model, 25 or 26, not the other one.